The fairy-flavoured enemy AI no longer matches the enemy AI base class API. It still overrides the old per-tick update hook and calls the old behaviour, attack and target accessors. So it either fails to build or never gets its decision logic run, and the fairy enemies stop choosing attacks. Other flavours such as Praps, the summon dragon and the chimera are being moved to the current API as well. This one should follow so it again restarts its looping behaviour or sets up an attack each tick, with the same aiming arithmetic as before.

Right now the fairy flavour overrides `Update`. Each tick it checks whether the looping behaviour named by string 43022 is current. If so, it restarts that behaviour with two calls to `GetRandomOffsetX`. Otherwise it calls `AddAttack` with an aim point. X is the current target's width plus a table-scaled share of its extent and of the target player's extent, times the negated horizontal direction. Y is the target's Y position plus its speed times a random factor. The base class now drives AIs through `Think`, `IsState`, `SetState` and `Configure`, so this override is stale.

I'll do the same mapping the Praps file uses, since its out-of-range branch has the same shape as this class. The override becomes `Think`, and the behaviour check and restart become `IsState` and `SetState`. The two restart arguments become `GetAnimStartFrame`. The attack setup becomes `Configure` on `GetTarget`. Extent reads become `GetRadius`, the second radius comes from `GetOwner`, and the Y base comes from `GetDepth`. Keeping the call shape and constant IDs 46662 through 46702 identical means only names change, not tuning. Writing fresh logic would drift from the sibling flavours. `GetOwner` replacing the target-player accessor follows the summon dragon's switch from its body radius to `GetOwner`, so the second term is probably meant to be the enemy's own radius. That mapping is worth confirming.

The comment above the restart still speaks of random X offsets, so it probably needs a look. Other flavours not yet touched need the same treatment. A test should pin down two things. First, that `Think` calls `SetState` with string 43022 when that state is active. Second, that otherwise `Configure` receives the documented X of 85 for the worked example when the random factor is fixed at zero.